The scripted "call" command can only reach a narrow set of members. It invokes methods that take zero or exactly one argument, with everything after the member name treated as that single argument. It can set a property but never read one. Arguments can only be enums or simple convertible values. Scripts therefore cannot press UI actions that take several parameters or optional ones, pass a position, or hand over a reference to another object in the scene. They also cannot query a value to check state. The command should cover all of these, and existing one-argument calls should keep working.

Today the command loop hands `Call` the target object, the member name, and either null or the rest of the line joined into one string. `Call` walks the object's components. For each one it takes the first public method with that name whose parameter count is 0 when there is no argument and 1 otherwise. Failing that, it uses a writable property with that name when an argument exists. `Arg` converts the string with `Enum.Parse` for enums and `Convert.ChangeType` for everything else. So a method with two parameters is unreachable, and so is a method whose second parameter is optional. A `Vector3` or `GameObject` parameter fails at conversion. A property with no argument falls through to the "no member" exception instead of being read.

I want `Call` to take the words themselves as a string array and match on count. A method fits when its number of non-optional parameters is at most n and its total parameter count is at least n. Missing trailing parameters get `DefaultValue`. This alone would break a common case: a one-string method such as a text setter given a sentence with spaces. So when nothing fits by count, I fall back to a one-parameter method and join all the words back into one string. That keeps old scripts behaving as before. I prefer this over always joining, or always splitting, because neither alone serves both the multi-parameter and the free-text cases.

Overloads need an order, because "first by name" is arbitrary. I sort candidates by how many of their parameters are `UnityEngine.Object` types, fewest first. A name then resolves to a plain-value overload when one fits. The engine-object overload is only used when it is the only fit. `OrderBy` is stable, so ties keep reflection's order, which is no worse than now.

For properties, a setter still takes the joined words. With no words and a readable property, I print the value, or "null", through `Console.WriteLine`, as method results already are. Property accessors are named `get_X`/`set_X`, so matching methods by the bare name should not collide with them.

`Arg` gains two conversions. A `Vector3` is written as comma-separated x,y,z and parsed with the existing `F`, since a space would split it into separate arguments. Fewer than three parts will throw an index error. That is acceptable for a script tool, but worth knowing. Any `UnityEngine.Object` type is looked up by name with `Find`. A `GameObject` is returned directly. Otherwise, for each component in turn, I take it if it is an instance of the type. Failing that, I take that same component's readable property of exactly that type, if it has one, before moving to the next component, so a material or sprite can be passed by naming its owner. If neither exists I throw with the object name and type name.

The only call site to update is the "call" case, which passes `w.Skip(3).ToArray()`. Scripts already using "call" are probably worth a glance, but the joining fallback should keep them working. Tests should pin down several things. A two-parameter method gets converted values. An optional parameter can be omitted and receives its default. A one-string method receives a multi-word sentence intact. A bare property name prints its value. A Vector3 parses from x,y,z. An object argument resolves to the right component. When both a string and an engine-object overload exist, the string one wins.